When the association reply file (the CAAAREM answer) cannot be written to the response folder, the record is still updated as if it had arrived. It is marked as answered and is not requested again, even though the file is missing on disk. Each reply should be recorded only once its own file has been written. A file whose association reply failed should stay pending, keeping the customs reply, and get the association reply on the next pass. A null incoming path should also fall back to the outgoing folder, just as an empty one does.

Right now the association branch writes the file with CrearArchivo. If that fails, it only adds an alert. If it succeeds, it calls UpdateRespuestas with both RC and RA. The existing comment notes that the customs branch also passes both replies, so when both arrive the record is saved twice with the same data. The real problem is the failure path. The alert is raised, but RC still holds the association reply's name, date and ConError, and the customs branch probably still passes that RC into UpdateRespuestas. The record then ends up with Respuesta_CAAAREM filled in for a file that was never written. Whatever decides whether the file is finished or asked for again will probably treat it as answered.

I want each branch to own its reply. The association branch saves only RC, paired with an empty RespuestaTransmision, whose null fields leave the stored customs values alone. The customs branch keeps the customs reply. If the association file cannot be written, I replace RC with a fresh RespuestaCaaarem. Any later call that passes RC then carries nulls, the stored association fields stay as they were, and the reply is asked for again next time. I considered keeping both-reply calls and adding a skip flag to UpdateRespuestas. Resetting RC is simpler, and it relies on the null-keeps-stored-value merge that UpdateRespuestas already does.

That merge rule has one exception. ConError is always recalculated, and a null counts as an error. With an empty RC the flag would flip to true just because the association reply is absent. So ConError should come from RC only when RC.ConError is non-null, and otherwise keep the stored flag. The summary comment needs to say this. It should also say that for bancos, avisos and recintof the flag comes from the customs content. I still need to check how that override behaves when the association branch passes an empty RA. The existing comment says the result then depends on what Base64Decode returns for missing content, and I must not let the empty RA reset a good flag.

Separately, RutaFinal compares RutaIn with "" only. A null RutaIn is therefore used as the path instead of falling back to RutaOut. Switching to String.IsNullOrEmpty fixes that. The comment about null being used as is has to go.

The test should block the association file by creating a directory named after the .val file in the Respuestas/240 folder under RutaOut, then run a receive pass. After that pass the record must not be finished, Respuesta_CAAAREM must be empty, and Respuesta_Aduanas must be the .acu name. I then remove the directory and run again. The record should now be finished, ConError false and Porcentaje 100, and both files should exist. That checks the dropped reply comes back and that a missing association reply does not leave a stray error flag.